The mirror loses track of files in two situations. First, when its register file exists but cannot be read at that moment, for example because another process holds it locked, a sync run treats everything already mirrored as foreign. Second, when same-named receipts shift and one has to move onto the place of a deleted one, the move fails if something is still at the target, and the file is forgotten anyway. A locked register should end the run without harm. A move should replace an outdated target, and a failed move should be retried on the next run.

Right now `Lies` catches every exception and returns an empty `Gespeichert`. That suits a missing or malformed register. It does not suit one that exists but is locked or access-denied. `AbgleichIntern` then starts from an empty `reg.Eintraege`, so the files on disk no longer match any remembered entry and are probably handled as foreign. I want `Lies` to tell these cases apart. It returns null when an `UnauthorizedAccessException` occurs, or when an `IOException` occurs that is not a `FileNotFoundException` or `DirectoryNotFoundException`. Every other failure still yields an empty register. `AbgleichIntern` returns early on null. That is better than retrying or waiting, because the next scheduled run reads the register again. `Uebersicht` only reports status, so there I fall back to an empty register with `?? new()` rather than changing what it returns.

The move step has two faults. `File.Move` runs without overwrite, so when receipts with the same name move up one place, the move onto the deleted one's path fails if an outdated file is still there. On top of that, `reg.Merk.Remove(von)` runs after the try/catch whether or not the move worked. The file then stays on disk with no entry and is probably treated as foreign next time. I switch to the overwrite form of `File.Move`, the way a download replaces a file. The target is protected like the source, so I call `schutz.Entsperre` on it first. I also move the removal of `von` inside the try, after `reg.Merk[hin]` is set.

One edge case is a directory sitting at the target path. An overwrite move cannot replace a directory, so it still throws. The catch leaves the file where it is, and now its entry stays too. Once the directory is gone, the next run moves the file into place.

Tests should cover two things. Holding `spiegel-7.json` open with `FileShare.None` during `Abgleich` must leave the upload folder and the mirrored files unchanged. With three same-named receipts, deleting the first must put the second's content at the first path. Then, with a directory blocking that path, deleting the second must leave the third remembered where it is. After the directory is removed, the third must land at the first path, and no Upload folder may appear.